Several files in the App.Activation namespace refer to the localisation helper through a local alias, Localizer, instead of its real name, Strings. The alias points at a class in the same namespace, so it adds nothing, and it gives one class two names. People searching for uses of Strings.Localize miss these call sites, and readers have to check the top of each file to learn what Localizer is. Every file should call the helper by its actual name, and no user-visible text should change in either German or English.

Right now this file starts with a using directive that makes Localizer an alias for App.Activation.Strings. Every bilingual message in the delegation-certificate and online-licence validation goes through Localizer.Localize, which takes a German and an English string. Per the file's own comment, it picks German when the UI culture is German and English otherwise. Each failed check in this method returns one of these localised strings, and a null return means every check passed. The other activation files I am touching declare the same alias and follow the same pattern for status text, errors and exception messages.

The alias does nothing here. The file declares namespace App.Activation, which is the namespace Strings lives in, so the plain name already resolves. Keeping a second name for one class hurts in practical ways. A search for Strings.Localize finds only some of the calls. A reader meeting Localizer for the first time might think it is a different type. And whenever a new file is added, someone has to decide whether to copy the alias or not. I would rather have one spelling across the namespace.

I see two other ways to fix this. One is to keep Localizer and spread the alias to every file. The other is to rename the class Strings to Localizer. The first keeps the indirection I want to remove. The second means touching the class declaration and every direct use of it, which is a bigger change than the problem deserves. The class is already called Strings. Deleting the alias line and writing Strings.Localize at each call site is the smallest change that gives one consistent name. The message texts, the arguments and their order all stay exactly as they are.

The main thing to check is name resolution. Some of these files import other namespaces, for example Norsarel.Licensing, System.ComponentModel and System.Globalization. If one of them also defined a type called Strings, the question would be which one the compiler picks. C# checks types in the enclosing namespace before types brought in by using directives, so App.Activation.Strings should win. I still want a clean build to confirm this and not rely on memory. I also need to check that nothing else in these files declares a member or nested type called Strings that would hide the class. There is also the string concatenations in the result-message code, where several Localize calls are chained with separators and a ternary. Changing the prefix there must not alter precedence or punctuation, and since only the qualifier changes, it should not.

The alias was probably copied into more files than the ones I have open. So I have to search the whole project for the alias declaration and for Localizer. usages, and rename every remaining call site in the same pass. If one file keeps a call but loses its alias, the build breaks. If one file keeps its alias, the inconsistency I am fixing stays. Comments or documentation that mention Localizer should be updated too, if there are any.

For tests, behaviour must not change. A test should set the current UI culture to German, trigger one of the validation failures, for example the invalid-certificate message from this method, and assert the exact German text. It should then do the same under an English or neutral culture and assert the English text. The main protection is that the project still compiles with no reference to Localizer left. A similar check on one status message from the activation flow would show that the other files resolve to the same helper.